When a collection property on these generated types (for example `ledvinne`, `neurologicke`, `pridruzena`, `lecba_dm_kod`, and many `VETA` lists elsewhere) is replaced with a different list, items later added to a list that still carries the list-changed subscription are not handled properly. The handler can look at the wrong list: it may give the wrong item a parent, throw an index error, or throw when the property is null. Every item added to a subscribed list should end up with its owning object as `__Parent`, whatever the property currently holds.

Each collection property keeps its items' `__Parent` up to date through a `ListChanged` handler. In this file there is a named method per list, such as `ledvinne_ListChanged`, `neurologicke_ListChanged`, `pridruzena_ListChanged` and `lecba_dm_kod_ListChanged`. On `ItemAdded` it reads the new item through the property (`this.ledvinne[e.NewIndex]`), skips a null, and otherwise sets the item's `__Parent` to `this`. It then raises a property notification named after the list. The other files use the same pattern in lambdas attached inside the setter, and they also go through the property (`this.VETA[...]`, `this.lc[...]`, `this._choice_0[...]`, and so on).

The fault is that the handler trusts the property to still return the list that raised the event. That holds only while no other list has been assigned. The setter attaches the handler to the incoming list. I still need to check whether it detaches from the outgoing one; in the lambda versions it cannot, because the lambdas are anonymous. So after a reassignment, an old list can still fire events. The handler then indexes `e.NewIndex` into the new list. That can parent an unrelated item, leave the real new item without a parent, or throw `ArgumentOutOfRangeException` when the new list is shorter. If the property was set to null, it throws `NullReferenceException` instead.

The index in the event always belongs to the list that raised it, so that list is the one to read. For the named methods here, the source is the `sender` argument. I will cast it to `BindingList<polozkaCiselnikaType>` and use it for both the null check and the `__Parent` assignment. For the lambdas in the other files, the captured `value` from the setter is the subscribed list, so indexing `value` is the natural fix there. I considered making the setter unsubscribe from the old list instead. That is a bigger behavioural change. It would also not help lambdas that cannot be removed by reference, and an old list that still belongs to this object would then stop having its later items parented. Reading from the list that raised the event fixes the lookup without changing who is subscribed.

The cast is safe only because these handlers are attached solely to lists of that exact element type. If one were ever attached to a differently typed list, the cast would throw rather than misbehave silently. I'm content with that. The null-item check stays as it is, so adding null to the list is still tolerated. Non-add events still skip the parent logic and still raise the notification, exactly as before. Items already in a list when it is assigned are parented by the setter's loop, which I am not touching.

The same pattern appears across many generated files. Some are shown here, covering `VETA`, `lphsb`, `lc`, `pnz`, `_choice_0`, `CommitmentTypeQualifier` and `chyba_pd`, and more exist beyond those. Every handler that indexes through the property needs the same treatment. A search for `[e.NewIndex]` read through `this.` should find the stragglers, since some handlers write `ItemAdded) && (this.` and would be missed by a search for `ItemAdded && this.`. If the code generator produced these files, its template probably needs the same fix, or a later regeneration will bring the bug back.

A test should create an owner, assign list A, then assign list B and add an item to A. The item must get the owner as its `__Parent`, B's items must be untouched, and nothing may throw, including when B is shorter than the index used. A second case sets the property to null and then adds to the old list, expecting no exception. A plain case, where a single assigned list receives an item, pins down that normal parenting still works. Adding a null item should not throw.